The combined CTC logic no longer builds against the current wait-operation progress API, because the progress channel and measured-task type names it uses are out of date. Separately, the capex adjustment and the CTC_W, CTC_S and CTC_J calculations look up each template group's rows by its display title. That is fragile: a renamed or duplicated title makes these lookups miss or hit the wrong group. The combined CTC report should compile again, keep reporting per-company progress, and find these group rows reliably, using the same key the table is filled with.

Today the combined CTC routine gets the progress channel into a local typed as WaitOperationUpdate and builds a measured task typed as WaitOperationMeasuredTask. It sends that task through SendUpdateAsync before looping over the companies. The sibling TR-CTC and RTC routines already use WaitOperationUpdateChannel for the channel, and the TR-CTC one now names the task type MeasuredWaitOperationTask. This file has to follow the same names or it won't compile. The calls themselves stay the same: GetWaitOperationUpdateChannel, then CreateMeasuredTask with the "Combined CTC Progress:" label and companies.Count, then SendUpdateAsync. Only the declared types of the two locals change, so progress behaviour should be unaffected.

The bigger issue is how rows are pulled out of dataTableData. In six places the code calls ctcTemplateGroups.FilterByCode for a group code and then indexes dataTableData with GetGroupTitle() on the result. Those places are the capex path (CTC_O and CTC_GroupCapexAdjustment), the W/S/J block, and the per-company capex column section deeper down. Keying on a human-readable title ties the calculation to wording that can be edited in the template. It also probably no longer matches how dataTableData is populated, now that the sibling routines are moving to dedicated key builders such as GetCTCTotalKey and GetCTCCompanyTotalKey in place of GetColumnName. If the population side and the lookup side use different schemes, the dictionary indexer throws instead of returning a row.

So I'll have every lookup go through one key function for a CTC export template group, GetCTCExportTemplateGroupKey. I'll also make sure the code that fills dataTableData uses the same function. I still need to check where that filling happens and change it in the same pass. One helper means the writer and reader cannot drift apart. I could instead keep GetGroupTitle and only fix the population side, but that leaves title edits able to break the report, and it doesn't match the key-helper direction the neighbouring files are taking.

Edge cases to watch: the comment on the capex block says both lookups take index [0], so the CTC_O and CTC_GroupCapexAdjustment groups must be present with a main row whenever capex breakdowns come back. Changing the key doesn't relax that requirement. A missing group still throws, and an empty row list still fails on [0]. FilterByCode may return null if a template lacks a code. What the helper does with null needs checking, since GetGroupTitle on null would already have failed. Values keep coming from the "Total" cell through GetCellValueOrDefault<decimal>, so a missing cell still reads as zero.

Beyond this file, the other wait-operation callers and the GetColumnName callers in the TR-CTC logic are being moved over alongside. The RTC paths are switching to GetRTCGroupDataForCompanyV2, a reordered CreateCombinedRTCTable signature, and an awaited GetDecimalPlaces. I should build the whole solution to catch any caller still on the old type names or signatures.

A test should build a small CTC template in which two groups have the same title but different codes. It should then check that the capex adjustment rows and the W/S/J rows are read from the groups with the right codes. It should also check that the key used when filling dataTableData equals the one used when reading it, for CTC_O, CTC_GroupCapexAdjustment, CTC_W, CTC_S and CTC_J. A simple run over two companies should confirm the measured task still reports progress from 0 up to the company count.